Scene and prefab builders create audio sources with no clips. Anything that checks whether a sound is playing, such as the looping background music, never sees one that is. Tests of the game's audio behaviour therefore cannot observe sounds. Built objects should carry real clips of sensible lengths so playback state reflects what the game does.

Right now the builder's Music() calls Audio(go) with no clip, sets loop, and adds the MusicHandler. Any source built that way has nothing to play, so isPlaying presumably stays false no matter what the game code calls. That probably makes music, eat, roll, hit and similar sounds impossible to assert on. I want one small helper that makes a silent clip of a given length with AudioClip.Create at 44100 Hz, mono, not streamed, with a default of one second. Silence is enough because tests only care that a source is playing and for how long. The music gets a 120-second clip so it keeps running across long test runs, even though it loops anyway.

The same helper then needs wiring into the level scene and the prefabs. That covers the exit sounds, roll, the food sounds, dead, the camera shutter, drop, jump, magic, and the bear and wolf sounds. The length matters in a few places, for example the three-second end clip and the two-second dead clip, because code may wait on it. A test should check that the music source is playing after a scene loads, and that a short sound stops after its length.